The treasure-chest event's failure traps (the falling basin and the arrow volley) assume a party of exactly four. Loops over party members, the hit counters that decide when damage lands, and the waits that hold the event until every trap finishes all compare against a hard-coded 4. If the party size ever differs from that literal, the event either stalls waiting for hits that never come or applies damage at the wrong moment. The trap logic should follow the game's defined party member maximum so the event stays correct and consistent with the rest of the battle code.

Right now BattleTakarabako runs its failed-quiz branches by starting one QuizFailedTarai or QuizFailedArrow coroutine for each index 0 through 3. It then waits with WaitWhile until cntResult equals 4 before it calls EndDamage and writes the battle log line. Inside the hit callbacks, cntHit is incremented on every hit, and AddDamageSafe runs only when cntHit reaches 4. Two helpers loop over the players with GetBattlePlayerFromOriginIndex for i below 4: one plays AnimDamage, the other emits an effect when param has at least three entries. All of these places depend on the same fact, the number of party slots, and each one spells it as a bare 4.

That is the problem. The value is repeated in about eight places, and they have to agree with each other and with the real party size. If they ever drift apart, the waits deadlock or the damage fires early or never. The comments already describe it as "one per party slot", so the intent is the party member count, not a trap-specific number.

Const.Party.MemberMax already exists as the party size constant, so I'll use it everywhere the literal stands for a slot count: the four for loops, the two cntResult waits, and the two cntHit checks. I considered adding a local constant in this class. I rejected it because that would still be a second source of truth that has to be kept in step with the party definition by hand.

Edge cases. The comments point out that objTaraiPlayer and objArrowPlayer need at least four entries. After this change the real requirement is at least MemberMax entries, so the scene setup or prefabs probably need checking if MemberMax is ever raised. GetBattlePlayerFromOriginIndex must also return a player for every index below MemberMax; it's worth confirming what it does for empty slots. The comments that say "four" and "fourth hit" will be out of date, but they still match the current value, and I'll leave them for now. Something I still need to look at: cntResult is presumably incremented once per coroutine finish. If so, that matches the loop count automatically.

For testing, I'd trigger both failure branches and confirm a few things. The event should not hang. AddDamageSafe should run exactly once, after the last hit. EndDamage should follow that damage. Every party member should play AnimDamage. This should hold with the current MemberMax and, ideally, with a different value too.